Clean up a few confusing spots in UIGameManager. The hint panel's refresh method has a misspelled name. The perfect-completion check reads the "Over" progress key as a bare string literal, so it can drift from wherever that key is written. GetSectionNum names its parameter as if it were a stage id, which misleads callers about what they must pass. Game behaviour should stay the same.

Today, when the section changes, UIGameManager calls ZTTipPanel.ChanegeHintInfo, a misspelled name that copies currentSection.hint into hintText. I'm renaming it to ChangeHintInfo in the panel and at this call site. Any other callers need the same update, which the compiler will flag. The perfect-question check calls PlayerPrefs.HasKey("Over") with a raw literal. I'd rather read the key from the shared PersonData.Over constant, so the reader and the writer of the key can't drift apart. I still need to check that the constant's value is exactly "Over", or existing saves would stop being marked perfect.

GetSectionNum indexes stageconfig.stage[stageId - 1] and returns sectionNum. The comment already says the argument is a 1-based index into that array, and that CurrentStageId treats the result as a per-file count. Calling it stageId invites people to pass a stage id, so I'm renaming it to jsonId to match currentJsonId. This is a rename only: the bound and the index math stay the same. A quick test should confirm that hint text still updates on a section change and that isPrefect is set only when the key exists.